On the 国军标 tab of the demo form, the sixteen command buttons are too narrow. Longer captions such as REFRESHRN, DISPERSE and QUERYREP probably get clipped, and the 天线 radio labels are cramped in the same way. The controls should be wide enough that every caption reads in full. Nothing may overlap, and the SIM加密 group to the right must stay fully usable, with all seven fields and five buttons visible inside its frame. The tab's overall footprint should stay about the same so the form does not need resizing.

Right now the 国军标 page lays out two grids of eight columns each. One holds the sixteen antenna radio buttons in antennaGroupBox and the other holds the sixteen GJB command buttons in the 命令 group. Both grids use a 72-pixel pitch with 70-pixel-wide controls starting at x=10, so the last column ends at 584, inside the 600-wide groups. The command captions include REFRESHRN, DISPERSE, QUERYREP and ACCESS, and at 70 pixels the longer ones probably don't fit at the usual font. The radios labelled 天线10 through 天线16 have the same squeeze. That is the real problem: the cells are too small for their text.

I'll widen each cell to 78 pixels on an 80-pixel pitch. The eighth column then starts at 10+80*7=570 and ends at 648. The 频率, 天线 and 命令 groups all go from 600 to 660 wide so that column still sits inside its frame with a margin. I'm keeping the three left groups the same width so the page's left column stays aligned. The 频率 group's own contents end at 545 and don't need the extra room, but matching widths looks cleaner. The vertical layout doesn't change: the rows, the 指定天线 checkbox and the 自动寻点 button keep their current positions.

The catch is the SIM加密 group. It currently starts at x=620, and the wider left column now ends at 668, so the two would overlap. I could move SIM加密 right and keep its 350 width. That pushes its right edge to 1030, which probably runs past the tab page and would force a form resize. Instead I'll move it to 680 and shrink it to 310. Its right edge then moves from 970 to 990, and the page's overall footprint stays close to what it is now. That keeps the change contained to this page.

Shrinking the SIM group means its insides have to follow. The seven TextBoxX fields start at 65 and are now 270 wide, so they would end at 335, past a 310-wide frame. I'll cut them to 230, which ends them at 295. The five action buttons are 100 wide at x=10, 120 and 230, so the third would end at 330. I'll make them 95 wide on a 98-pixel pitch at 10, 108 and 206, so the last ends at 301. 加密 and 解密 on the second row use the same first two positions. Their captions are two to four Chinese characters, so 95 pixels should still be plenty. The 50-pixel labels at x=10 don't change.

Some things I can't settle from this method alone. I still need to check that the tab control and the form are at least about 1000 pixels wide, so that the SIM group's new right edge at 990 isn't clipped. I also need to check that the Btn and Put helpers don't apply their own padding that would change these sums. Higher DPI scaling could bring back clipping on the widest captions. Checking under a scaled display is worth doing, but I'm not going to design around it here.

For verification, this is a layout change, so the useful test is visual or a small check over the control tree. On the 国军标 page every control's right edge should fall inside its parent group. The SIM加密 group's left edge should be greater than the right edge of the 频率, 天线 and 命令 groups. Each GJB button's preferred text width at the form font should not exceed its 78-pixel width. The event wiring, Tag values and the default gen2Radio1 selection must behave exactly as before.